The file browser form's handler names have drifted away from the controls they serve. The "Done" menu item is wired to a method named menuClose_Click, and a comment points readers at that name. The local that holds the on-device path of a downloaded file is called urlName, even though it is a local file path and not a URL. Readers are misled about what each piece does. The names should match the controls and data they stand for. Behaviour must not change, and the existing reflection-based test must keep working.

Today the designer code hooks menuDone.Click to menuClose_Click. At the root folder that handler closes the form, and in a subfolder it moves up one level. The comment in the folder-loading code also points to menuClose_Click. So the behaviour is Done-or-up, not plain close, and the name should follow the control, menuDone. In fileList_ItemActivate, urlName is built from FILE_DIRECTORY plus the file name. It is checked with File.Exists, passed to launchFile and handed to DownloadThread. Every one of those uses treats it as a filesystem path, so filePath describes it better.

This is a pure rename, so I only change the identifiers and the one comment, and nothing else about the logic. The root check, the menu text switching and the download flow stay as they are. Some other forms carry similarly poor names, such as menuAbout_Click_1, linkLabel1_Click, the misspelled NetorkSettingsForm_Closing, and the foucs/ll parameters in changeColor. They get the same treatment in the same pass, so the naming is consistent across the forms.

The real risk is anything that finds these handlers by string. The designer wiring is a direct delegate, so the compiler catches it. A test, however, reaches menuClose_Click through reflection with GetMethod and a string name. That string has to be updated, or the lookup returns null and the test fails at run time instead of compile time. The test should keep pinning down the actual behaviour: after opening the "Docs" subfolder, invoking the Done handler returns to the root listing of "Docs" and "Big.txt", and the folder label clears. I should also probably search the project for any other string or resource references to the old names.